Converting a PLC adapter configuration into its read settings fails when any read message has no signals. For example, a Modbus TCP config with one empty frame makes the whole conversion return false. An empty message is a legitimate configuration, so it should convert. It should add nothing to the signal or level start values, and converting back should keep the message with zero signals.

In the conversion loop, each message takes the minimum DataIndex and the minimum BelongToLevel of its signals and merges them into singleStart1 and levelStartId. The special ASCII branch reads these from SpecialInfo.FiexdSingle. The other branches read them from Single. Enumerable.Min throws InvalidOperationException on an empty sequence, and the surrounding catch turns that into a false return. So one empty message aborts the whole conversion, as the existing comments admit. Adding a Count check before each Min would work, but it adds branches at every site. I'd rather use DefaultIfEmpty(Int32.MaxValue) before Min. The sentinel can never beat the running minimum, so an empty message leaves both minima unchanged. The signal count still adds zero, and totalLevel adds zero because levels is empty. I apply this at every Min site, including the read-specify path, and reword the comments to match.

The test should build a ModbusTcp config with one message holding a single signal (DataIndex 4, level 2) plus one empty message. OtherConvertThis must succeed. Then ThisConvertOther into a fresh config must also succeed. The per-message signal counts must come back as 1 and 0. SingleStart, SingleCount, LevelStart and LevelCount must come back as 4, 1, 2, 1.